The report setup code in the FT declaration module is cluttered with casts that add nothing. These are `(object)` casts on data tables passed as a data source or binding source, and a double cast through XRLabel when a summary is assigned to a table cell. The combo box filling code nearby has the same kind of `(object)` cast. The casts hide what the code does and make the binding logic harder to read and review. I want these spots written plainly, with exactly the same runtime behaviour: the same bindings, the same page and report sums, and the same skipping of controls that cannot take a summary.

Today the report constructor assigns `DataSource = (object)_dt1`. The binding loop then builds each `XRBinding("Text", (object)_dt, ...)` for the "txt", "sum" and "HJsum" prefixed controls. `DataSource` and the binding's data source parameter already take an object, so the upcast to object changes nothing. When a summary is attached, the code casts `c` to `XRTableCell`, then to `XRLabel`, and only then sets `Summary`. XRTableCell derives from XRLabel, so the inner cast already gives access to `Summary`. The outer cast is a no-op upcast.

Nothing is broken. The issue is readability. The casts suggest some conversion or overload choice that is not actually happening. I am removing them instead of, say, adding a helper for the three near-identical binding blocks. I keep the edit minimal so it is easy to check that behaviour is unchanged. The one thing I have to preserve is the cast to `XRTableCell`. The comment notes that a plain XRLabel fails that cast and keeps only its binding. The resulting exception is swallowed by the `catch (Exception) { continue; }`. If I cast straight to XRLabel, plain labels would start getting page summaries, which would be a behaviour change. So the cell cast stays and only the redundant XRLabel layer goes. I should also make sure that dropping `(object)` on the binding does not select a different constructor overload. XRBinding's data source parameter is object-typed, so `_dt` binds to the same constructor, though I want to confirm no DataTable-specific overload exists in the DevExpress version in use. The same reasoning covers `ImageComboBoxItem(dr[1].ToString(), dr[0].ToString())` in the other file. There the value argument is an object, so passing the string directly keeps the same overload. This is also worth confirming, because ImageComboBoxItem has several constructors.

Edge cases are the ones already present. A control name shorter than five characters throws on `Substring(0, 5)` and hits the `continue`. A "sum" control that is not a table cell keeps its binding but gets no summary. None of these change.

A test should render the declaration report from a small DataTable. It should check that "txt" cells show row values, that "sum" cells show page-running sums formatted to two decimals, and that "HJsum" cells show report-running totals. It should also include a plain XRLabel named with the "sum" prefix and assert that it shows bound text without a summary. A simple check that the combo box items carry their string values would cover the other file.